The upgrade screens draw stat bars for top speed, pickup time, braking distance and grip. Each bar's ceiling (400 mph, 10 s, 170 ft, 4 g) is typed inline as a literal in several places. It appears in both the part-detail panel and the property info panel, and again in the part-detail default stat values. Retuning a ceiling means finding every copy by hand, and a missed copy makes the two screens disagree about the same car. I want each ceiling defined once and used by both screens. The bars should look exactly as they do today.

Today `UpgradePartDetail` computes its fill amounts from bare literals. Speed is `currentSpeed / 400f`. Pickup time is `(10f - t) / 10f`, distance is `(170f - d) / 170f`, and grip is `(4f - g) / 4f`. The same four formulas, with the same literals, are repeated in `PropertyInfoScript`'s `SetUpgradeSpeedDetail`, `SetUpgradeTime`, `SetUpgradeDistanceDetail` and `SetUpgradeGrip`. There is also a quieter copy. The default `upgradeDetailArray` seeds slot 1 with `10f` and slot 2 with `170f`, so a part that does not overwrite those slots starts at the pickup and distance ceilings, which is an empty bar. That value only means anything because it matches the divisor in the fill code.

The problem is duplication, not a wrong number. Nothing ties these copies together. Changing the distance ceiling in one panel and not the other would show two different bars for one car. Changing it in the fill code but not in the default array would make "no change" render as a sliver of bar instead of an empty one.

I'll define four float constants on `UpgradeData`: `CAR_MAX_SPEED`, `CAR_PICKUP_MAX`, `CAR_DISTANCE_MAX` and `CAR_GRIP_MAX`. `UpgradeData` is probably the natural home for upgrade stat values, though I should check it before adding them. Both panels will reference these constants, and so will the default array initializer. I also considered serialized inspector fields on each MonoBehaviour. That would move the duplication into scene and prefab data, which is worse, because the two components could silently diverge. A shared helper for the inverse fill, something like `(max - v) / max`, is tempting, but it changes more call sites than needed. Plain constants keep the formulas readable and keep this a pure rename of the numbers.

The values must stay exactly 400, 10, 170 and 4 so the bars are pixel-identical. The constants should be declared as `float`. With integer constants the inputs are floats anyway, so the arithmetic would still promote, but float makes the intent plain and avoids surprises if someone passes an int later. Clamping does not change. Speeds above the ceiling, and times, distances or grips at or beyond theirs, still rely on `Image.fillAmount` clamping to 0..1. That also covers negative results from the inverse formulas. The existing comments quote worked examples (4 s gives 0.6, 85 ft gives 0.5, 1 g gives 0.75, 200 mph gives half). They remain true while the constants keep their values, so I'll leave them.

Both files have to change together. If only one changed, the point of a single source of truth is lost. I should also search the project for other spots that scale these stats against the same literals, for example elsewhere in the garage or shop UI. I won't assume there are none, and any I find should use the same constants.

A test should pin the behaviour rather than the refactor. The speed fill for 200 should be 0.5, pickup for 4 should be 0.6, distance for 85 should be 0.5, and grip for 1 should be 0.75, in both panels. The two panels should produce identical fill amounts for the same inputs. The default `upgradeDetailArray` slots 1 and 2 should equal the pickup and distance ceilings, so an unchanged part shows an empty bar. A further check should confirm that raising a constant moves both panels together.